The deep-link URL parsing helpers in DeepLinking use meaningless local names such as flag, dictionary, array and array2. This makes the query-string logic harder to read and review than it should be. Please give these locals descriptive names so the parsing is readable, and keep behaviour exactly as it is today, including how duplicate keys, missing '=' and extra '=' are handled.

GetLinkFromUrl starts a bool at true and ANDs in the results of TryGetValue for "screen" and "select". It uses the non-short-circuit & so that both lookups always run and both out parameters always get a value. GetRequestParametersFromULR splits the URL on '?' and '&', skips index 0 (everything before the query), and splits each remaining part on '='. It stores the first piece as the key and the second as the value, or an empty string when there is no second piece. The logic is fine. The names are the problem: flag, dictionary, array and array2 say nothing about what they hold.

I'll rename them to found, parameters, parts and keyValue, and leave every expression as it is. In particular, & must not become &&, because that would leave select unassigned whenever screen is missing, which the compiler would reject for an out parameter. The existing comments already describe the edge cases: a later duplicate key overwrites an earlier one, a key with no '=' maps to an empty string, and "a=b=c" keeps only "b". These renames are local to each method and change no signatures, so callers need nothing. A test should pin down the outputs for a URL with both keys, with one key missing, with a duplicate key, and with a valueless key, and those outputs should not change after the rename.